In the document editor, ticking the Paid checkbox has no effect on the payment date, so a document marked paid by hand is left without one. When a user marks a document paid in the editor, it should get today's date as its payment date. The bulk payment-state action on orders already does this.

chkPaid_CheckedChanged exists in the editor but has an empty body. It also isn't hooked up: the wiring block subscribes btnNew, btnRecalcDocumentSummaries and chkShipped, but not chkPaid. Checking Paid therefore never touches _Document.AppPaymentReceived. I want to wire CheckedChanged next to the chkShipped subscription and fill the handler so it sets AppPaymentReceived to DateTime.Now. That matches what the comment says OrderManager.SetOrdersPaymentState does, so both paths behave the same.

The handler must skip the update while IsLoading is set. Otherwise binding a document that is already paid would overwrite its stored date. It also needs a null check on _Document. Unchecking should leave the date alone, because I only handle the checked case, and clearing it is probably a separate decision. Tests should cover three things: checking while not loading sets today's date, loading a paid document keeps its date, and unchecking doesn't change the date.